When a case is saved and reopened, it keeps its own unit set, but a property column in an assay's raw data table does not reliably come back with the unit it was given. For example, a cuts table column for StdLiquidDensity set to kg/m3 should still read kg/m3 after the round trip. Users who pick a unit per column should not lose that choice on save, and a test should guard this.

At present a unit value is its own small contract: it converts to and from SI, has a Name, and carries its own Restore and Save methods. I am making IAfamUnitValue derive from IAfamObject, so unit values take part in saving the way the project's other persisted objects do, and the separate Restore/Save pair on the interface goes away. My guess is that this is what lets a column's unit be written and read back as an object reference rather than through a path that may not have covered property instances in raw data tables. Whether the implementing unit classes and the property instance's save code need further changes to match still needs a look.

The test I am extending, UnitsConvertBothWays, already checks temperature and API gravity conversion, the fallback to a base unit set, and that a case's unit set survives save and reopen. I will add a cuts raw data table to an assay "A", create a StdLiquidDensity property instance, and give it a UnitValue of kg/m3 found through the Density dimension of the unit table. After Cases.SaveAndReopen, I find assay "A", take the "Cuts" entry from namedRawDataCuts, and assert that the first property's UnitValue.Name is "kg/m3". I also extend the test's comment to cover the column unit.